The native side of the app sends brush sizes and try-on object attribute values to the Unity message handler as text with a decimal point, for example "12.5". On a device whose locale writes a decimal comma, such as German, these values are misread or rejected, so erasure brush sizes and attributes like scale come out wrong. The same handler also throws if an image with a given tag arrives a second time before the try-on controller exists. Numbers should parse the same way on every device locale. A repeated image tag should simply replace the earlier one.

Right now NotifySetErasureBrushSize, NotifySetOtherErasureBrushSize and the percent part of the "attr@percent" message in the attribute setter all call Convert.ToSingle with no format provider. That uses the current culture, and the existing comment says so. Under a locale like de-DE, the point in "12.5" is not the decimal separator, so the value is misread or throws. The native sender always writes a point, so the parse should not depend on the device. Passing CultureInfo.InvariantCulture to each Convert.ToSingle call fixes this and needs the System.Globalization import. I keep Convert.ToSingle rather than switching to float.TryParse. That keeps the current behaviour for text that is not a number, which still throws FormatException, and I update the comment to say so.

The queued-image branch has a separate problem. When CombineTryonController.instance is null, preLoadImageDict.Add throws if the same tag arrives twice. Replacing Add with an indexer assignment makes a later message for the same tag overwrite the earlier one. That is probably what the sender intends, since the newer image is the current one. I should check how the controller drains preLoadImageDict, but assigning by key does not change what a single entry looks like.

The tests should pin the culture behaviour directly. They set CurrentCulture to de-DE, send "12.5" to NotifySetOtherErasureBrushSize and "62.5" as the scale attribute, and restore the culture in a finally block. Then they assert the resulting brush size and scale match what a point-decimal read gives. A test that sends the same image tag twice before the controller exists would also cover the dictionary change.